In MonumentsGrid's piece setup, the local names mislead. The separator arrays used to split the monument pieces text are called removeEmptyLines and removeEmptyLines2. They do not remove empty lines: one splits pieces apart on "---" lines, and the other splits off the "%" start position. The list passed to the hotspot group is just called list. Please give these names that say what they hold, so the parsing is easier to follow. Behaviour must stay exactly the same.

The setup code splits monumentsPieces on a "---\n" separator to get one string per piece. It then splits each piece string on "%\n" to separate the shape text from an optional x/y start position. The arrays holding these separators are named removeEmptyLines and removeEmptyLines2. That contradicts the comment beside them, which says pieces are separated by "---" lines. A reader could easily assume blank lines are being stripped. I'm renaming them pieceSeparator and positionSeparator to match their roles. The generic list that collects each MonumentPiece for piecesHotspotGroup.ForceHotspotList becomes hotspots, after its element type GamepadHotspot.

This is a pure rename of locals inside the method, so there is nothing else in the project to update. The separator strings, the StringSplitOptions.None argument, the loop and the index alignment between pieces, the hotspot list and pieceLocations all stay as they are. I'm deliberately not folding the two arrays into one helper or switching to a different split mode, such as dropping empty entries. Either would change how a trailing separator or an empty segment is handled, and that is outside the scope here.

Since the behaviour is unchanged, the check that matters is that piece setup gives the same result as before. It should produce the same number of pieces, with their start positions read from the "%" part. The hotspot group should receive the pieces in the same order. An existing setup scene or test that counts spawned pieces and their hotspot order should still pass untouched.